When the SQLite service log is rotated, the backup file name's timestamp is wrong. It does not reflect the real time, and two rotations can produce the same name. The second move then fails because the target file already exists. Each rotated log should get a distinct, correctly dated backup name.

The backup path is built from DateTime.Today formatted as "ddmmyyyyhhmmss", plus fileCounter. Today is midnight, so the time parts never change. In the format, "mm" is minutes, not month, and "hh" is the 12-hour clock. The result is that the month slot always reads 00 and every rotation on a given day shares the same timestamp text. The existing comment notes that MoveTo throws IOException if AppBackupPath already exists, and that the name varies only with the date text and fileCounter. Nothing in the code I'm touching increments fileCounter, so repeated rotations in one day collide.

I'll switch to DateTime.Now with "ddMMyyyyHHmmss". That gives the month and a 24-hour time. I'll also increment fileCounter right after a successful MoveTo. That way, two rotations within the same second still get distinct names. The counter lives on the instance, so it probably resets on restart. The real timestamp covers that case. A test should rotate twice quickly and check that both backups exist with the correct month and hour in their names.